The client misbehaves when the session changes or its token is refreshed. The current-user lookup caches its result under a single fixed key, so a client that switches sessions can get back the previous session's user. Separately, the synchronous authentication check waits for the session manager to validate or refresh the session but then throws the returned token away. The client keeps calling with a stale access token, and listeners are never told about the refresh. The current user should follow the active session, and refreshed tokens should be picked up and announced.

Today the current-user method checks `_usersCache` for `CURRENT_USER_CACHE_KEY`, and after fetching it stores the user with `Set` under that same constant. Because the key carries nothing about the session, a cached user from one session is returned for a different `SessionId` until the absolute expiration passes. I'll build the key from the constant plus `SessionId` and use it for the lookup, the `Get` and the `Set`. Users looked up by id keep their existing `Add` path. Entries for old sessions simply age out through the same expiration policy. I'm not clearing the cache on session change because that would also evict the by-id entries.

In the authentication path, when `sessionId` is not empty, the code blocks on `SessionManager.EnsureAsync` and discards the result. The existing comment assumes the manager's update changes the stored tokens, but `_callContext` still holds the old access token. I'll use the returned token: if it is non-null and its `Token` differs from `_callContext.AccessToken`, I'll copy both the access and refresh tokens into `_callContext` and raise `OnTokenRefreshed`. The comparison avoids firing the event on every call when nothing changed. A null result leaves the current state alone, as it does now. Tests should cover these cases: switching `SessionId` fetches a fresh user, a returned token that differs updates both tokens and raises the event exactly once, and an identical or null token changes nothing.